The hash-map helper used throughout the layout code has an opaque name, i34, so readers of fields like busNodeToBundle_ cannot tell what the type does. It should have a descriptive name everywhere it appears, so the mapping code is easier to read and maintain.

In U73X the field busNodeToBundle_ is declared as an i34 keyed by Node with BusBundle values, and it is created with a parameterless constructor when the grouping is copied. The name i34 says nothing about its behaviour. Judging by how callers index it, it is probably a hash map that returns a default for missing keys. The rename to DefaultingHashMap is purely nominal: the type arguments and constructor call stay the same, so behaviour should not change.

Renaming the type rather than wrapping or aliasing it keeps a single name across the codebase. That means every use has to move in the same step: fields, locals, constructors that take a capacity, method parameters, and the generic argument of RecursiveGroupGridHelperKey, including its doc comment. After the rename, a full build is the real check, and a search for leftover i34 references. The existing layout tests should pass unchanged.